The embedded HTTP server's code reads poorly in a few spots. The listening address is held in a variable named `any`, even when the server is bound to loopback only. The request path with the query string cut off is held in a variable named `query`, though the query string itself is kept separately. A body-length calculation also carries an unneeded cast. I'd like these cleaned up so each name says what it holds, with no change in how the server binds, routes or reads request bodies.

In `Start`, the address is picked as `IPAddress.Loopback` when `loopbackOnly` is set and `IPAddress.Any` otherwise. It is stored as `any`, which is wrong for half of its values and easy to confuse with `IPAddress.Any`. It is used when trying ports 8765 up to 8784, and again for the fallback listener on port 0. I'm renaming it to `bindAddress`. The port loop and the fallback stay exactly as they are.

In request handling, `target` is split at the first `?`. The part before it was called `query` and the part after it `qs`, so the name `query` pointed at the wrong half. I'm renaming it to `path`. That covers the token-prefix check and the `sub` computation. `qs` still feeds `ParseQuery`. The comparison stays as it is: a path equal to `"/" + Token` or starting with that plus `/`, checked ordinally. A target with no `?` still leaves `path` equal to `target`.

In the body-copy code, `early` is the smaller of `len` and `n - bodyStart`, cast to int. The explicit `(long)` on the difference looks redundant. Since the result is narrowed back to int, `len` is probably a long, so the int argument widens on its own and the same `Math.Min` overload is chosen. I still need to confirm `len`'s type before dropping the cast. This is a naming and tidiness change only, with no new behaviour. The existing tests, or a quick manual check, should still show three things: the fallback port is taken when the range is busy, paths outside the token prefix get 404, and bytes already in the buffer are written before the read loop.